The WHERE-clause builder in SQL_Elite copies the finished condition string into a local variable whose only use is to assign it to another field. This adds noise to a method that is already long. The method should be simpler to read, and its behaviour should not change.

The method loops over checkedNames to build the compound condition in boolString, adding AND where needed. Before the loop it declares _WHERE, and after the loop it sets _WHERE = boolString and then sets addWhereClause = _WHERE. _WHERE is never read again and has no other purpose. It is a pass-through with a leading underscore, which makes it look like a field, and that misleads anyone reading the method. I can drop the declaration and the copy and assign boolString to addWhereClause directly.

Strings are immutable, so the value that ends up in addWhereClause is exactly what it was before. The parameter local stays because the loop still uses it. The placeholder replacement that comes next reads addWhereClause, so I leave it alone. I should check that nothing else in the method used _WHERE before I delete it. A regression test would check that a few checked names still produce the same clause text in the query panels.